The method in PreviewView that builds a dynamic layer slot uses cryptic names. The local holding the layer model returned by GetOrCreateLayer is called dVl, and the dictionary that stores each slot's media host is called dkl. Neither name says what it holds, so the slot-building code is hard to read and review. Give both clear, descriptive names that match the neighbouring _dynamicSourceHosts and _dynamicGraphicHosts fields, with no change in behaviour.

Today the slot builder gets the layer model from viewModel.GetOrCreateLayer(index) and stores it in a local named dVl. It sets dVl as the DataContext of both the inner group aGroup and the outer group, and it registers the media host yHost in a collection named dkl, next to _dynamicSourceHosts and _dynamicGraphicHosts. The problem is readability. dVl says nothing about the value, and dkl breaks the naming pattern of the sibling registries, so a reader has to look up what each holds. I plan to rename the local to visualLayer and the registry to _dynamicMediaHosts. The second name follows the existing _dynamic…Hosts pattern and says what goes in it. I also update the comment on aGroup's DataContext so it names visualLayer. I keep this a pure rename; restructuring the method or touching the unclear resource keys such as q.ahb.vbl() is out of scope.

Renaming a local is contained in this method. Renaming dkl is not, because it is a field and is probably read wherever media hosts are looked up or torn down. Every reference, including its declaration, needs the new name. I also need to check that _dynamicMediaHosts does not already exist in the class. No new tests are needed for behaviour, since nothing changes functionally. Existing slot-creation tests should still show that each index maps to the same source, graphic and media hosts, and the project must compile with no leftover reference to dkl.